In the stolen-tanker callout, the sergeant's subtitle helper has an odd numbered name, `Sgt2`, while its sibling helper is simply `Cal`. The same kind of suffix appears in the witness callout's ped-validity check. These names suggest a duplicate or a second version exists when none does. The helpers should have plain names, and the behaviour in game should not change.

In this callout, `Sgt2` wraps `Game.DisplaySubtitle` with a blue bold "Sergeant:" prefix and a default of 4500 ms. `Cal` does the same for the driver in green. Nothing in this class explains the "2" suffix, and it makes readers look for a first `Sgt`. So I am renaming it to `Sgt` to match `Cal`, keeping the signature, the default duration and the format string as they are. Its only callers here are the three sergeant lines in the driver dialogue ("Calm down…", "Which direction…", "Understood…"), and each of them needs updating.

The witness callout has the same problem with `OKW2`, the null/IsValid/Exists check on a ped. I am renaming it to `OKW` and updating every use: witness interaction, the distance check against the victim, the witness loop, and cleanup in `End`. This is a pure rename and behaviour does not change. I still need to check that no `Sgt` or `OKW` member already exists in either class, since that would clash. A clean build plus a quick run of each callout's dialogue is enough to confirm it.